The transfer invoice editor has three robustness problems. Creating a supply from the footer can crash when no invoice or invoice line is currently selected. A failed save still forgets which supply IDs the invoice used to reference, so a later save loses that information. Loading invoices crashes when the loader returns nothing. Each of these should be handled without an exception or lost state.

Right now the footer supply-creation handler checks only `result.HasViolations()`. It then reaches straight into `base.CurrentItems.CurrentItem.TransferInvoiceItems.CurrentItem` to call `BeginEdit` and set `SupplyId` to `e.AddedEntityId`. If there is no current invoice, no items collection, or no current line, that is a null dereference. I'll fold a null-conditional check of the chain from the current invoice down to its current line into the same condition. That way the assignment is simply skipped when nothing is selected. I prefer this to wrapping the call in a try/catch, because an empty selection is a legitimate state and not an error. `BeginEdit` still runs first, inside the guard.

In the save path, `_oldSupplyIds.Clear()` currently sits outside the success block, so it runs even when the save fails. That discards the old supply IDs the retry probably still needs. I'll move it inside the branch that runs after the deleted-invoice stock update, so it is cleared only on success. `CheckBusinessResult` still follows as before.

In `LoadData`, `LoadTransferInvoices` may return null, probably on a failed load, and `LoadFrom` and `InitializeLookups` would then throw. An early return leaves the current entities untouched.

Tests should cover three cases. Adding a supply with no current line should not throw. A failed save should leave `_oldSupplyIds` populated. A null load should return quietly.